Two bugs in the restaurant simulation need fixing. First, when a dish finishes cooking, the game marks the wrong dish as done. It changes the state of the first dish belonging to the same table instead. So if that table already has a dish being carried, that dish gets reset and the one that is actually ready stays stuck. Second, a clerk sent to perform at a table always heads for the customer's side. When that side has no way in, the clerk cannot reach the table. The clerk should go round to the other side. Both should be covered by tests.

In the per-frame cooking loop, each dish is an int array. Index 0 is the table, index 1 is the state and index 2 is the time left. When a dish's state is 0 and its time runs down to zero or below, the code clamps the time to 0 and calls ChageDishState(i, dish[0], 1). Judging by the symptom, that helper probably looks dishes up by table and changes the first match, not the element at index i. Two dishes for the same table then collide. A carried dish earlier in the vector gets flipped back to "finished in kitchen" and the cooking one never leaves. The loop already holds the exact array, so I will write DISH_STATE_COOKFINISH_INKITCHEN into dish[1] directly rather than route it through a table-keyed lookup. Changing ChageDishState itself could affect its other callers, and those still need a look.

The test clears the dish vector for the current store and adds a carried dish and a cooking dish, both for table 0. The cooking dish has one unit of time left, so one GameRun.Frame() should probably finish it. The carried dish must keep DISH_STATE_CARRY, and the cooking one must reach the finished-in-kitchen state.

For the performer, when a clerk in STATE_REST_C_MOVE_PERFORMANCE starts its next state, it probably copies the customer's use_tableEntranceDirect and takes the matching toTable_node as its destination. It does not check whether that node can be reached. The fix is to test whether that entrance node has any edges_to. If it has none, the clerk should take the opposite direction and the opposite node. The exact spot in ProcNextStateInit still needs a look. An edge case is when both sides have no way in. In that case the clerk should keep some defined choice rather than flip-flop between them.

The test picks the first set with furniture in the current store's map. It seats a synthetic customer there on side 0, sets the set's state to STATE_PERFORMANCE_WAITCLERK and points the store's first clerk at that index. It then empties side 0's edges_to while calling ProcNextStateInit, and restores them in a finally block so other tests see the real map. It asserts that the clerk's direction is 1 and that its entrance node is toTable_node[1].